Reading the bind id back from a saved editor archive does not work: GetBindData throws "zipFileName is not editor file." for every archive, even ones the editor just wrote. Loading a saved .ui file needs the id recovered, and only archives without the marker should be rejected.

Right now GetBindData does nothing but throw an ArgumentException, so no archive is ever recognised. The writing side stores the bind id as the name of a marker file beginning with BindPrefix, and its contents are BindId as well. Once the folder is zipped, the id sits in the entry name. So reading it means opening the archive with SharpZipLib's ZipFile and going through the entries until one is a file whose bare name starts with BindPrefix. The id is the rest of that name after the prefix. I read the name rather than extracting the entry, because the name is enough and nothing has to be unpacked to disk.

I use Path.GetFileName because FastZip may store the marker under a folder path, and an ordinal comparison so culture rules cannot change the prefix match. I skip directory entries, since a folder could also carry the prefix. If no entry matches, the existing exception stays, which keeps the "not editor file" contract. ZipFile sits in a using block so the file handle is released before any caller extracts or deletes the archive. A test should zip a folder with a marker, check that the id comes back exactly, and check that a plain zip still throws.